The result DTOs in Welletec.Plm.AppServer mark their properties with the mapping attributes using the short name Common.Mapping. That name resolves only through the enclosing namespaces, so a nearer Common can break or misbind it. Every column attribute should point unambiguously at the Welletec.Plm.Common mapping attributes.

Each DTO sits in namespace Welletec.Plm.AppServer and tags its properties with Common.Mapping.Column or Common.Mapping.ColumnNullable. C# resolves that leading Common by searching outward from the declaring namespace. It only lands on Welletec.Plm.Common because nothing closer is called Common. If a Common namespace or type turns up under Welletec.Plm.AppServer, or becomes visible through a using, these attributes will probably fail to compile or bind to the wrong thing. The mapper reads the attributes to map each result column. So a wrong binding could change which properties get filled, for example _IMAGE on this DTO or the nullable _FINAL_PRODUCT_ID elsewhere.

I'll spell out Welletec.Plm.Common.Mapping in full at every use, for both Column and ColumnNullable. That keeps each file self-describing and needs no extra using or alias, which could itself collide. The same rewrite has to cover every DTO in this namespace, not just this one. A test should build the server and check that the mapper still fills these properties, including byte[] and nullable int? columns.